Callers that need to know whether a list of DisplayFormat entries includes a particular DisplayFormatType, and which entry it is, have no shared way to ask. Each one walks the collection itself. A single reusable lookup that returns the first matching format would keep those callers short and consistent.

DisplayFormat is a readonly record struct with a Type and an optional DecimalDigits, and a data item's formats are an ordered collection where the first is the default. Nothing next to it lets a caller ask whether a given type is present and get that entry back, so the check is probably repeated wherever it is needed. I want a static extension over IEnumerable<DisplayFormat>, shaped as a bool with an out parameter in the usual Try style. The out value matters because callers need the matching entry's DecimalDigits, not just a yes or no. A LINQ FirstOrDefault is awkward here: DisplayFormat is a struct, so its default is a valid-looking value and cannot mark "not found".

The method returns the first match in order and stops there, which keeps it consistent with "first one by default". When nothing matches, format is default and the result is false. An empty sequence behaves the same way. Call sites that do their own loops still need a look to see if they should switch over. Tests should cover first-match-wins when there are duplicates, the not-found case with its default out value, and an empty input.